Layaways created from the wholesale sales screen are currently saved and browsed as ordinary Sales layaways, so retail and wholesale layaways get mixed together. Wholesale layaways should be recorded and listed as wholesale so each channel sees only its own.

This screen lives in the ValbeVan.WPF.Sales.Sales namespace, but it appears to be the wholesale counterpart of the retail sales window. It tags its layaways with LayawaySource.Sales in two places. The first is when it opens LayAwayDialog to pick an existing layaway, where the source probably filters the list. The second is when it builds the layaway record from the Cart, next to LayAwayId, StaffId, ProfileId, Tag and Amount. Because of that, wholesale layaways are stored as retail, and opening the dialog here lists retail layaways. The fix is to pass LayawaySource.Wholesale in both places so that saving and browsing agree. Changing only one would produce layaways this screen can never find again.

The Wholesale enum member has to exist in LayawaySource. That lives in another file, so I need to check it, along with any mapping or persistence that relies on the enum's values. I should also look at whether reports or lookups that switch on the source need a wholesale case. Layaways already saved from this screen as Sales stay as they are and will no longer show up here, which may need a data fix. A test should pin that a layaway saved from this screen carries the Wholesale source, and that the dialog opened here lists only wholesale layaways.